The project needs to build against Xamarin.Forms 5, and today it does not. The pay details view finds styles through an interface that Xamarin.Forms 5 makes internal. Several views also carry runtime-loading helpers that call LoadFromXaml and then look up every named element by hand, alongside their hand-kept InitializeComponent. Those views should build and behave as before: named elements are available as fields, list rows still bind their name and separator visibility, and a style on a nearer parent still wins over one further up. The goal is a clean move to the newer Forms version without changing how screens look.

FindStyle in the pay details view walks parentValues in order. It casts each parent to Xamarin.Forms.Internals.IResourcesProvider and only reads Resources when IsResourcesCreated is true, so the search does not create empty dictionaries along the way. In Xamarin.Forms 5 that interface is internal, so the cast no longer compiles. The public way to reach a parent's dictionary is VisualElement.Resources. I will cast to VisualElement and call TryGetValue on its Resources, keeping the nearest-first order and the (Style) cast on a hit.

There are two side effects to note in the code comment and check. First, reading Resources without the IsResourcesCreated guard probably allocates an empty dictionary on every VisualElement parent the search visits. I expect that cost is small. Second, anything in parentValues that exposed resources but is not a VisualElement is now skipped. The likely case is an Application-level dictionary. I need to look at whether any style this view depends on is found that way. If it is, it needs another lookup path.

The __InitComponentRuntime helpers in PayDetailsView, GiveARecognitionView and AcknowledgeOrSignView each call LoadFromXaml and then assign every named element with FindByName. These views already have hand-kept InitializeComponent methods, so the helpers are probably dead. I still have to confirm nothing calls them before deleting them. Once they are gone, the hand-kept InitializeComponent methods still assign the named elements, and those fields must be declared somewhere. For PayPeriodTimeSheetView, BenefitDetailsView, TasksAndNotificationsView, TimeOffView, ManagerHandleMissedPunchRequestView and TimeSheetDetailsView, I will add partial-class files that declare those fields with the types the XAML uses. That includes SvgCachedImage, FeatureRefreshView, BindableStackLayout and CustomLabel. In GiveARecognitionView's row template, the SetBinding calls that take a bare path string become explicit new Binding("Name") and new Binding("HasSearchResults"). This probably avoids an overload that resolves differently or is unavailable under Forms 5. The dynamic-resource style lines stay as they are.

A test of FindStyle should cover three cases: when two parents both define the key, the earlier one wins; a parent with no matching key is passed over; and a null parentValues does not throw. For the views, a test should build each page and check that the named fields are non-null after InitializeComponent. It should also check that a search row in GiveARecognitionView shows the item's Name and hides its separator when HasSearchResults is false.